The selection band's overhang is written as bare 8 and 7 pixel literals. They appear twice: once in its left and top position, and again in the width and height growth. If someone edits one pair and misses the other, the band's right and bottom edges drift off the ruler and the range end. The offsets should be named and defined in one place, with no visual change.

Right now the band is placed at -8 on the left and top - 7 on top. Its width is then the ruler's ActualWidth (or 72 when RangeStrip is null) plus 8, and its height is height plus 7. The comment already says the growth must match the bleed so the right and bottom edges stay lined up. That rule lives only in matching literals, so the real risk is that someone changes one side of a pair and not the other. I'll add two named constants, BandOverhangLeft and BandOverhangTop, and use each one for both the offset and the growth. That ties the pair together. Other windows are getting the same treatment for dim opacity and retry counts, so this fits the broader cleanup.

I'm leaving the 72 fallback as it is. It is a different kind of value, and the comment above it already explains it. The existing comment that mentions 8 and 7 should stay accurate as long as the constants keep those values. Rendering must not change, so a test should check that Canvas.Left is -8 and Canvas.Top is top - 7. It should also check that Width is the ruler width plus 8 and Height is height plus 7, with the 72 fallback covered as well.